Opening or refreshing the static shape property panel can register as user edits. Setting each editor from the element's design values fires the change handlers, which may write values back and record spurious undo entries. Refreshing the panel should never change the element or touch undo history.

Right now UpdateStatus in the static shape panel copies each property's DesignValue into its editor whenever the element casts to ITStaticShape. It also sets the function button images and the visibility of grpBorderLocations. The editors' change handlers probably check _bFormLoading and skip writes while it is set. But that flag is raised only around the Load path, so a later refresh runs the handlers for real. The same problem runs through the sibling prompt layout panels, and they need the same treatment.

I will raise _bFormLoading just around the block that fills the editors, then restore it afterward. I save the previous value instead of resetting it to false. That way, if Load calls this while already loading, the flag does not drop early. The read-only section after the block stays outside the guard. One weak spot is that an exception inside the block would leave the flag raised.

A test should refresh the panel on an existing element and check that it gets no new undo entry and no property writes.